When pasting a folder that contains a nested subfolder, the copy breaks on Mono. Mono lists entries joined with '/', and the name of each file or directory comes out wrong. Pasting should rebuild the full directory tree under the destination on every runtime.

Paste builds each destination name by taking the text after the last backslash of the source path. It does this for sourceFiles, and for sourceDirectorys before it recurses with Directory.Copy. On Windows every separator is a backslash, so this works. On Mono the listed entries inside a directory are joined with '/'. Once the copy recurses into a subfolder, there may be no backslash after the real parent. The substring then holds part of the path, or all of it, where only the name should be. So the file or folder lands in the wrong place, and the nested copy fails or goes astray.

I could normalise every path up front, but the code shows no single place where paths enter. The simplest fix is to cut at the last '\\' or '/' using LastIndexOfAny, in both the file branch and the directory branch. The trailing "\\" on the directory destination stays as it is. The test should put a file in a subdirectory of the pasted folder and assert that it exists under copy/rootdir/sub. That pins down the recursive case, not just the top level.